The device model's EEPROM verification parameters no longer compile in the current build. Their enumerated-list attributes name the verification enums (InputOutputVerifiedDataType_ENUM16, VerificationResult_ENUM16, ExternVerificationFlags_BIT_ENUM32) through the ZenbeFen.Component.CoDIA.EDDDataType.Enums namespace. Each field also carries a user-level restriction based on DataClasses.UserLevelOptions.OperatorEEPROM. Neither of these resolves in this build.

The project needs to build again so the rest of the device model can be worked on and tested. The intended user-level restriction must stay written down, so it can be restored once the types it depends on exist.

Each parameter in this file returns an array of DataObjectDecoratorAttributeBase. The array holds a help link, a default, a display format or an enum list, a constraint and a label. It always ends with a UserLevelValidityAttribute built from ZenbeFen.Components.CoDIA.DeviceModel.DataClasses.UserLevelOptions.OperatorEEPROM. The enum-based fields pass fully qualified types from ZenbeFen.Component.CoDIA.EDDDataType.Enums, and there is also a using directive for that namespace. Two things break the build. The enum namespace is probably no longer where these types live, since other device model files already refer to their enums directly under ZenbeFen.Components.CoDIA.DeviceModel. The UserLevelOptions type, or its OperatorEEPROM member, is probably not available in this build either.

For the enums, I drop the stale using directive and refer to InputOutputVerifiedDataType_ENUM16, VerificationResult_ENUM16 and ExternVerificationFlags_BIT_ENUM32 by simple name. This file is already in ZenbeFen.Components.CoDIA.DeviceModel, so the names should resolve if the types now sit in that namespace. I still need to check that each type really exists there, with the same members and underlying size. The U16 defaults 32989 and 33161 and the U32 default 0 must still map to valid entries, or EDDEnumValidationRule and EDDBitEnumValidationRule will reject the defaults.

For the user-level attribute, the code suggests an easy alternative. Other files pass a plain integer, as in UserLevelValidityAttribute(1). I could look up the number behind OperatorEEPROM and write it in. I don't trust that here. I can't be sure of the value, and a wrong guess would quietly give these EEPROM verification fields a different access level that looks deliberate. Deleting the attribute loses the intent, and a stub enum would invent meaning. So I wrap each of these entries in a MISSING_RULES conditional block. This matches how dependency attributes that name missing rule classes are being fenced off elsewhere in the device model. With the symbol undefined the line drops out of compilation, but the source keeps it word for word. Defining the symbol later brings it back unchanged.

One syntax detail matters. The attribute was the last array element, and the closing brace sat on the same line. I move the closing brace and semicolon outside the conditional. When the symbol is off, the label attribute before it keeps its trailing comma, and C# accepts a trailing comma in an array initializer. When the symbol is on, the attribute line has no comma and the brace follows directly, so both configurations parse. I apply the same treatment to every parameter in the file, including the string field with the 20-character limit and the fields that carry DependencyAttribute and dynamic units.

The behaviour change needs stating plainly. Without the symbol, none of these fields carries any user-level validity attribute. They will probably be governed by whatever the framework does when that attribute is absent, which still needs a look before anyone relies on it. The other attributes stay exactly as they are, including the read/write addresses, defaults, formats, constraints, dependencies and labels.

For tests, I would first build without MISSING_RULES to confirm the file compiles. A reflection-level check should show that each enum attribute points at the expected type under ZenbeFen.Components.CoDIA.DeviceModel. Each returned array should have one element fewer than before, and the label should still be last. A further check would confirm that the enum defaults still pass EDDEnumValidationRule and EDDBitEnumValidationRule. Once UserLevelOptions exists, building with MISSING_RULES defined should succeed and restore the OperatorEEPROM restriction on every field.